When an avatar item spans more than one category, only its first component carries the item's info. The later components, such as a hood's hair part, fail to fade out on self-view. Every component of such an item should fade by the item's info, including its avatar-visual tag handling.

In the FadeOutOnSelf branch I read comp.Info.id directly. Only an item's first component holds Info, though. For a multi-category item like a hood covering head and hair, the second component has a null Info, so reading the id fails. The tag check already uses comp.Info?.tags, but for such a component it falls through, so the "|milarex|avatarvisual" handling would never apply to it. I resolve the info once as comp.Info, falling back to comp.Parent.Info, and use that for both the id and the tags.

Keying fade states by the item's id raises a second problem. Two components of the same item now share one id, so newFadeStates.Add would throw on the second one. I switch to indexer assignment. If the id is already in _currentFadeStates, both components reuse that FadeState; otherwise each gets its own fresh state, and the second one's replaces the first's in newFadeStates. The test wears a hood whose categories are head and hair, runs FadeEnd, and asserts that the "hood hair" renderer's alpha reaches 0.